The challenge end-of-match screen code is hard to read. The lose and draw result handlers and the trophy calculation use generic locals named num, num2, num3, num4 and @int. Anyone checking the trophy maths (the 1v1Cap limit, the quarter share for a non-win, carried-over goals, bonus trophies per goal step) has to trace what each number means. I want these locals to have names that say what they hold, so the logic reads on its own and matches the comments already there. Game behaviour, including the saved carried-goal value, must stay exactly the same.

Right now CalculateTrophiesAwarded keeps its running result in num. It reads the player's trophy currency into num2 and uses that to get playerLevel. It reads the carried goal count from PlayerPrefs into @int. It adds that to the player's score to make num3, and it divides num3 by the goals-per-trophy setting to get num4. The lose and draw handlers also use num and num2 for the trophies and coins they pass to AnimateWinnings. The comments above this code are clear, for example "a cap of 10 gives 2 on a loss" and "115 gives one bonus and 15 is carried on". The code under them is not, because the names tell the reader nothing. That is the whole problem. No behaviour is wrong. The code is just hard to check against its own comments.

My plan is a rename only, kept inside each method. I'll use an l prefix for locals, since the parameter is already called lResultState. The trophy result becomes lTrophies in all three places. The draw coins become lCoins. The currency read becomes lCurrentTrophies, and the PlayerPrefs value becomes lCarriedGoals. The score plus carry becomes lGoals, and the quotient becomes lTrophySteps, because it counts how many goal steps were completed, not how many trophies were awarded. That count is later multiplied by the "TargetOneVsOne" action XP. I'll leave playerLevel, actionXP, goalsPerOneVsOneTrophy and value as they are. They already say what they are, and renaming them would only add churn. value is a bit vague, but it is only used to hold the remainder for SetInt, and the comment right above it explains it.

I could also have pulled the carry-over block into its own helper. I'm not doing that, because it would change the structure of a method that has a side effect: it saves the remainder to PlayerPrefs and calls PlayerPrefs.Save in the middle of the calculation. Keeping this a pure rename means the order stays exactly as it is. GetSetting runs first, then the cap, then the 0.25 multiply on a non-win, then the divide and modulo, then the save, then the bonus add. I'm also not touching the casts. That covers the (int) on winTrophies, the float multiply and truncate, and the integer divide of reward.amount by 2. The comments describe that truncation on purpose.

The edge cases to keep in mind don't change with this work, but I need to make sure I don't disturb them. Only the ChallengeResponse game type gets inside the if block, so every other game type returns 0 and never touches PlayerPrefs. Inside the block, the quarter share truncates toward zero. The out parameter for GetSetting has to keep pointing at the renamed variable, and its starting value of 0 before the call can stay, though C# does not require one for an out argument. In the draw handler, the lambda passed to AnimateWinnings doesn't use the renamed locals, so nothing it captures changes.

Nothing outside this file should need to change. These are locals, and GOALS_CARRIED_OVER_PLAYERPREFS keeps its name and key, so the saved data is still compatible. I should still search the file for any leftover num or @int inside these methods, so a missed reference doesn't turn into a compile error or, worse, silently point at a different variable in the same scope.

A test should fix the results so the rename can be checked. In ChallengeResponse mode with a cap of 10 and a loss, the base award should be 2. With 100 goals per trophy, 30 carried and 85 scored, there should be one bonus step and the saved remainder should be 15. Any game type other than ChallengeResponse should return 0 and leave the saved value alone. A draw with a reward of 75 should pass 37 coins.